The map's first-time tutorials have a test for the daily-bonus lobby step, but nothing covers the first-milestone step. That step starts from the map's lobby flow. It should put the finger tooltip on the city the login data names, wait while the map is still open, remove the tooltip once the map reports that the postcard is opening, and save the step on the server. Because nothing covers this, a regression could leave the finger stuck, end the step too early, or never save it. We want a test for that flow. The existing daily-bonus check also awaits its result with no time limit, so a stalled tutorial hangs the run instead of failing it.

The existing test awaits `tutorial.Result` with no bound. If the workflow never finishes, the test runner hangs forever rather than reporting a failure. I want every tutorial await in this file to carry a timeout, so `WaitAsync(TimeSpan.FromSeconds(10))` goes on that await and on the new one. Ten seconds is well beyond anything these in-process flows should need.

For the milestone step, the entry point is `IFtueMapLobbyFlowService.TryStartMapFirstMilestoneTutorialAsync`. It takes a lobby flow controller, a view context, a canvas and a stop token. I could fake the controller with a proxy. Instead I'll build a tiny real controller, `LobbyFlow`, derived from `ControllerBase` with empty lifecycle hooks, and create it through `IControllerFactory.CreateEx`. Using the real factory gives the tooltip a real stop token and a real canvas to attach to. That is closer to production, and a proxy would not honour controller lifetime.

The container setup mirrors the pattern this file already uses. The root holds the showing-behaviour module, the game, the navigation stack, a no-op overlay and the controller factory. The authenticated scope loads `TutorialModule` and `MapTutorialModule` and adds the remaining fakes. The facade fakes are the heart of the test. `IFtueInfoFacade` reports only `FirstMilestoneNotCompleted` as available, and its `FtueStepsContext` points the finger at city 7. `ITutorialApi.CompleteTutorialAsync` records the step it receives, so the test can check what reaches the server. Loader, resource path resolver and network strategy get minimal answers. The lobby flow service probably depends on several more collaborators, such as game state, the daily bonus facade and command, unlock animation data, FTUE settings, analytics, the boost tooltip manager and the map first-frame task. Those only need to resolve, so I'll register empty `Answers.Of` proxies for each one through reflection over a type list instead of repeating eight registrations. I still need to confirm that this is the full set the service actually resolves.

The node tree has to match what the tooltip looks for. A container with id `city_7_cont` holds a button with id `city_button`, sitting beside a map container and its canvas under one HUD node. If the finger lookup uses different ids, the test will time out at the first tick wait. That failure is clear enough to point at the ids.

The assertions cover the whole sequence. First, tick until a `tooltip_root` appears under the city button, and check the run is still pending. That rules out a flow that ends before the map reacts. Then call `ReportPostcardOpening` on `IMapTutorialWorkflowManager` and await the run with the timeout, expecting true. After that, the tooltip must be gone from the button. Saving may happen after the run resolves, so I tick until `completed` has an entry rather than asserting at once. Then I check it holds exactly `TutorialStepId.First` and nothing else.

The new usings bring in error handling, the FTUE infrastructure and models, and the bingo-map FTUE namespace. No production code changes. If the test turns up a real defect, that belongs in a separate piece of work.